The join-code test in MenuTests blocks the test thread on the Unity Authentication and Relay calls by using .Wait() and .Result. This can deadlock or hang under the test runner. The test should await these services properly so it finishes reliably.

Today JoinCodeJoinsThatAllocation is a synchronous void test. It signs in anonymously, creates a Relay allocation for 3 connections and fetches its join code, and it blocks on each call with .Wait() or .Result. If these Unity services continue on a captured synchronization context, blocking the calling thread can deadlock. Even without a deadlock, a failure surfaces wrapped in an AggregateException rather than as the real exception. The clean fix is to make the test return Task, mark it async, and await each call. The xUnit-style [Fact] attribute accepts async Task methods, so no runner change should be needed. This requires a System.Threading.Tasks import.

The rest of the test stays as it is: Play typing the name and join code and clicking Join, then the assertions. Other tests in this file, or GameTest helpers, may block on the same services. Those still need a look and probably deserve the same treatment, which may be part of the accompanying changes. The test should still pin down that the client joins exactly the allocation whose code it typed.